The long-term archive never frees space by itself. When the preferred drive fills up, creating a new file simply fails, and recording stops for good even though the oldest recordings on that drive could go. Recordings older than their channel's configured deepness are also never removed; only explicitly queued deletions are retried. The archive should keep recording on a full drive by giving up its oldest files, and it should drop recordings past their channel's deepness, including ones that aged out while the archive was closed, as soon as it opens and regularly after that.

Today TryCreateFileUseSpecificDrives walks the allowed drives in priority order and returns null as soon as a drive lacks room for the new file, as judged by StorageContainerUtils.HasSpaceForCreateFile over AvailableSpaceCalculator.CalculateTotalAvailableFreeSpace. Nothing on the path frees space. The background Work loop closes finished files every 2 s and, every 60 s, retries whatever sits in _filesForDelete under _filesForDeleteLock, keeping the failures. That queue is only filled from the source-deletion path, so channel deepness plays no part in what gets deleted, and the first pass only comes 60 s after start because tickForDelete starts at Environment.TickCount.

For the full-drive case I keep the existing rule that the first drive without room decides the outcome; I am not changing the search into "try the next drive". Instead, when a drive has no room, I ask _filesCache.GetFilesForDelete for _deleteFilesPortionInBytes worth of the oldest files on that one drive, delete them right away, and check the space again. Only if it is still short do I return null. Deleting a portion rather than exactly what the new file needs avoids doing this on every file creation. The doc comment has to say the same thing.

For retention, the Work loop should take _filesCache.GetFilesForDeleteByMaxDeepness() each pass and delete those files. Both callers need the same "queue, try, keep failures" steps, so I pull them into one helper that adds the new files to _filesForDelete, skipping ones already queued so a file that failed before is not doubled, runs TryDeleteFiles, and puts back only what failed. Using the same queue means retries of source deletions keep working unchanged. To run the first pass at once, tickForDelete becomes a nullable that starts null, and the call uses the form of DateTimeUtils.IsTimeOverRef that takes a flag to fire on the first call; I need to confirm that overload exists and behaves that way.

Deleting files the cache picked brings out two problems elsewhere. Retention appears to take a file out of the cache when it picks it, and the deletion removes it again. The cache currently subtracts FileLength before checking whether it still holds the key, so the second removal would shrink _totalFilesSizeInBytes twice; the subtraction has to move after the lookup. Also, the collection that tracks _lastSavedFile must forget that handle when the file is removed, or something could read a freed handle after deletion.

Edge cases: the portion may free too little, and then null is still right; TryDeleteFiles may fail on an open or locked file, and the queue keeps it for the next pass. The full-drive deletion runs under whatever locks the create path already holds and then takes _filesForDeleteLock, so I should check the lock order against the Work loop.

Tests should pin both behaviours end to end. One archive on a single small drive with very large files recording several parts should keep going, end with only the newest few data files, and read back only the frames from the kept files. Another should record a channel across more than its deepness, close, reopen, and see the oldest file gone shortly after start, with the reads starting from the next file.